The code that fits a word cloud's radius to the camera view no longer builds. ItemWordCloud's settings now live on its ItemData rather than on fields of the element, and the plane–line intersection helper is now reached under BasicOperation. The fitted radius should land where the cloud actually reads it when it lays out its words.

Today this method projects the cloud onto the camera's forward line with SylaTec.MathfHelper.CalPlaneLineIntersectPoint. When there is an intersection, it works out a diagonal from the view corners and stores a quarter of it, converted to page units with a 0.8 margin, in itemWordCloud.radius. The word cloud element has changed shape. RefreshWordCloud builds its layout from ItemData (Radius, FontName, ColorType, and so on), and the other editor code already writes ItemData.FontName and ItemData.ColorType. So a plain radius field on the element is no longer the source of truth. I move the assignment to itemWordCloud.ItemData.Radius so that the next refresh picks it up. The helper call moves to BasicOperation.MathfHelper with the same arguments, probably the same intersection routine under its new home. That still needs a look.

The formula, the 0.8 margin and the no-intersection branch (radius left unchanged) all stay as they are. This method does not call RefreshWordCloud, so its callers need checking to make sure they lay the cloud out again afterward. A test should pin down that, for a diagonal of 4 and a unit scale of 0.5, ItemData.Radius becomes 1.6, and that the radius is left untouched when the camera line misses the plane.